When the USPS rate request is built on a machine whose regional settings use a comma as the decimal separator (for example German or French), the Ounces, Width, Length, Height and Girth values are written into the XML as "3,5" rather than "3.5". USPS cannot parse these values, so rate lookups fail or return wrong results for customers on such systems. The request should always carry decimal numbers with a period separator, whatever the server or user culture. The output on English-culture machines must not change.

The request writer formats each package's measurements with decimal.ToString and a format string, such as "F0" for Pounds and "F1" for Ounces and the converted Width, Length, Height and Girth in inches. With no format provider given, .NET uses the current thread culture. So the decimal separator depends on the locale, and in comma cultures the XML gets "12,0" instead of "12.0". The USPS API expects a period. This is an environment-dependent formatting bug, not a problem with the unit conversion.

The fix I want is the one-argument-more overload: pass CultureInfo.InvariantCulture to each "F1" ToString call. I could instead force the thread culture to invariant while the request is built. That would be wider in reach and could surprise other code running on the same thread, so I prefer an explicit provider at each call. Pounds uses "F0", which has no decimal separator, and an integer-valued decimal produces no group separators under F formatting. So it is not affected in practice, and I leave it as is. Girth is still written only when it is greater than zero, and the derived-girth branch for large Priority packages keeps its logic. I'm only changing how the number is rendered. Other request builders in the project, and the string comparisons, probably deserve a look for the same pattern, but that is outside this change.

A test should set the thread culture to something like de-DE, build a request for a package with fractional ounces and dimensions, and assert that the Ounces, Width, Length, Height and Girth elements contain period-separated values with one decimal place. The same assertion under en-US should pass too, so the output is identical across cultures.